In the file dialog, pressing OK with no file name closes the dialog and returns a folder-only path. Pressing it with nothing picked can crash. Clearing the list selection leaves a broken path behind. OK should close only when a real file name exists or a valid list entry is selected.

Right now okButton_Click closes as soon as currentFilePath is non-blank. That path is probably always built as currentFolderSelection plus a backslash plus a name, so once a folder is chosen it is never blank. An empty file name still closes the dialog with a path that ends in a separator. The real signal is currentFileName, so I gate the early close on that instead. The fallback branch only checks lastIndex against the upper bound of folderfileList.Items. If lastIndex is negative, which is likely when nothing has been picked, indexing Items throws. Adding a lower bound of zero fixes that.

In the selection handler, tree.SelectedItem can be null, for example when the list is refilled or cleared. The code then writes a path with a trailing backslash and nulls currentFileName, and it also pushes that into the text box. I return early on null rather than clearing the fields, so the last valid choice is kept.

Tests should check three things:
- OK with a blank name and no selection keeps the dialog open.
- A negative lastIndex does not throw.
- A null selection leaves currentFilePath and currentFileName unchanged.